A repo provider built on an existing cache file does not reliably come back with its packages, and a cache file that cannot be read is only logged, leaving an empty provider that looks fine. The cache should round-trip cleanly, and read failures should reach the caller.

Today the constructor calls LoadPackagesFromDisk as soon as _path exists, before it has set _remoteUrl from the url argument. The loader probably depends on the provider being fully set up, so it may see a null remote URL. I will set _remoteUrl first and load from disk last, so loading sees the finished state. The catch in LoadPackagesFromDisk logs "Cannot load Repo List" and then swallows the exception. That hides a bad cache file behind an empty package list. I will keep the log and rethrow. That means constructing a provider on a malformed file now throws, and callers that construct providers still need a look to decide whether they should handle that.

The cache only round-trips if the writers produce what the loader reads. So Refresh, AddPackage and SavePackagesToDisk need to write the repo list form with name and packages, and AddPackage must also update _versions. A test should build a provider with a path and URL, add or refresh packages, and then build a second provider on the same path. It should check that the packages come back and that the remote URL is kept. It should also check that a corrupt file throws.